The match code drives its state machine and super-move check with bare numbers such as 0, 100, 102, 200 and 255, repeated across several files. Nobody can tell what each value means, and a mistyped number would fail silently. Named values should replace them, with behaviour unchanged.

In this class, the draw path runs DrawFinalEffects only when activateSuper equals 255. enterRoundEnd moves the FSM to state 102. The message update moves from state 200 to state 0 once the message clears. Another component starts a match with ChangeState(100). Each of these is a literal that only makes sense if you already know the state table. I will define named constants on the base match class: STATE_GAMEPLAY, STATE_MATCH_INTRO, STATE_MATCH_END, STATE_ROUND_INTRO, and BYTE_NORMAL for the 255 sentinel. Subclasses can then use them directly, and outside callers can qualify them as BHMatch.STATE_MATCH_INTRO. A separate enum would be a bigger change, because fsm.State and ChangeState probably take plain integers.

Each constant must hold exactly the value it replaces, so the behaviour does not change. That includes 255 staying a byte-compatible comparison for activateSuper. I will handle the related literals in the same pass. The 45-second ExCar timer becomes BHMatchCar.CAR_TIMER, and I will drop redundant casts on score and rectangle fields. Before removing the ulong casts, I still need to confirm that ARCADE_score and Score are really ulong. Remaining ChangeState call sites in other files still need a look for stray literals. A test should check that the round intro still hands off to gameplay, that round end still reaches the match-end state, and that final effects still draw only in the normal super state.